There is no test covering what happens when a user reopens a question from their answered-questions list. Once someone has answered a question, picking it again from that list should show its result screen with the current answer shares. Those shares must include answers other people gave after the user did, so the result is not a stale snapshot. Leaving the list should return the user to it. This flow is easy to break without anyone noticing, so it needs a regression test.

The question-jobs test class already drives the app through the menus. For example, it answers What's Trending's first question through the categories flow (J18). It also checks server-side state through App.Server.Store while holding its Sync lock. Nothing yet checks the path from the user profile's answered questions back to a question's results. I want J31 to answer a question, go to OnAnsweredQuestion, then reselect it. If an alert pops up after answering, the test closes it first, and then it escapes to the menu.

To prove that the results shown come from the server's stored tallies and not from a cached local copy, I add answers on the server after the user has answered. Under the store lock, I add a UserAnswer for each answer after the first, with synthetic user ids of 9000 plus the answer id, so they can't collide with the real user. With A from the user and B and C from others, each option should read 33%. That checks the counts and also that the percentages round down, not up to 34.

Reading the bars needs a small helper. It collects each StatController under the "QAResult" group and reads its private letter, answer and percent Text fields by reflection, then joins them as "A Yes 33%". Reflection is clumsy, but it avoids changing production code just so a test can see the values. The test then asserts on OnAnswerResults and the exact three strings. Finally it escapes and checks that the state is back at OnAnsweredQuestion, so the back navigation is pinned down as well.